Several layout variables in the UI layers have names that don't match what they hold. A local called `smallerRect` actually holds a scale vector. In the country grid, a "padding" value is really a column width. Rename them so the layout code reads correctly and nobody misreads it later. Behaviour stays the same.

In TournamentLayer, the flag code copies `flag.scale` into a local called `smallerRect`. It sets x and y to 0.5 and writes the value back. The value is never a rectangle. It is the sprite's scale, so I'm renaming it `smallerScale`. The same three-line pattern is copied into LeagueLayer twice, so I rename it there too to keep the snippets consistent. SelectCountryLayer has worse names. `paddingY` is the width left for each column after the gaps, `maxButtonsInPos` is really the number of buttons per row, and `j` and `buttonsInCurrentColumn` are the row and column indices. These become `columnWidth`, `maxButtonsInRow`, `row` and `column`.

This is a pure rename. I'm not changing any arithmetic, so the flag positions and scales should come out identical. I'm also leaving alone odd spots I notice, like the divide by `UI.scaleFactor` that covers only part of one LeagueLayer expression. I'll check that no other code uses the old names. No behaviour changes, so I only need a visual check that the flag screens lay out exactly as before.